Loading a binary replay currently builds whatever types the file names, including event classes defined outside the engine. A replay should only ever hold the engine's own event types and plain data. A file naming any other type, even one that derives from DiagnosticEvent, should be refused with a serialization error rather than turned into objects. That way a changed replay file cannot make the game create arbitrary types.

Right now the recording data is persisted through a bare BinaryFormatter, which resolves and builds any type the stream names. The binary asset loader does the same. Checking the type after deserialization would be too late, because the object already exists by then. So I want a SerializationBinder, KnownTypesSerializationBinder, that rejects a type name as it is bound. It allows only the given assemblies' types, primitives, strings, enums, decimals, DateTimes and TimeSpans, and arrays, lists, dictionaries, key-value pairs and nullables of them. It must also allow the equality comparers a dictionary writes, and it must never treat core-library types as the data's own. The replay formatter gets it with the engine assembly. The asset loader passes both the engine's assembly and T's.

In this test I add a NoteEvent that derives from DiagnosticEvent but lives in the test assembly. I wrap it in a RelativeEvent inside an EventStrip, serialize that with a plain formatter, and assert that LoadReplay throws SerializationException. That pins down that a base-type match is not enough. I still need to confirm that LoadReplay lets the exception through unwrapped.